The print code refers to the same two output formats under many different names: native versus rendered PDF, Single versus Print, A4 versus A3A4Mixed, PDF versus Canvas, and text-and-scheme. This makes the table and report printers hard to read and easy to get wrong. I want one consistent pair of names across all printers, one for the A4 page layout and one for the full-size layout, so every place that branches on the chosen print format clearly refers to the same two cases.

In the point-loads table printer, behaviour depends on the setting returned by `GetPrintFormat()`. When it is `NativePdf`, `ContextBeforeTable` starts a new portrait A4 page if fewer than 50 units of height remain. The table builder also reads the heading canvas size and places the table 4 units below it. When it is `RenderedPdf`, the table continues on the current canvas. It also gets an extra final column, matched by an arrow cell in the rows under the same condition. The printers that change alongside this one each use their own names for the same two-way choice, and the shared setting now exposes only an A4 value and a full-size value.

My plan is to map each old name to the layout it actually produces. The native branch creates A4 pages, so it becomes `A4Format`. The rendered branch builds on a continuous canvas, so it becomes `FullSizeFormat`. I am not adding a translation layer or keeping aliases for the old names. Two names for one value is the confusion I am trying to remove. I am also not changing any branch bodies, only the values they test.

The main risk is the column-and-cell pairing. The header check that adds the last column and the row check that adds the arrow cell must both switch to `FullSizeFormat`. If only one switches, the row cell count no longer matches the column count. The comments here still say "native PDF" and "rendered PDF", so they probably need tidying. A test should check, for each format, that the number of columns equals the number of cells per row. It should also check that the page break before the heading happens only in the A4 format.